In the circle-building loop of LineRendererTest, the angle variable is named `rads`, but it holds degrees because Quaternion.Euler takes degrees. A comment even has to warn about this. The name should match the unit so readers are not misled, and the redundant cast should go.

The loop runs for i from 0 through 36. Each pass computes (i / 36) * 360 and passes it to Quaternion.Euler on the z axis to rotate Vector3.left, so each step is 10 degrees and the last point wraps back onto the first. The value is plainly in degrees, yet it is called `rads`. The comment above it apologises for that mismatch. Renaming the variable to `degrees` removes the trap, and the comment can drop its "despite its name" clause. The other fix the code suggests is converting to real radians, but that would be wrong: Euler expects degrees, so the rename is the correct fix.

The `(float)` cast is redundant because dividing an int by 36.0f already promotes to float, so dropping it leaves the output unchanged. The angles do not change, the 37 points stay the same, and the expectation that the count equals 37 is unaffected. A test should check that point 9 lies at the 90-degree rotation of Vector3.left and that the last point equals the first.